Values written with the cache's Set method aren't read back. GetOrAdd and Remove match keys case-insensitively and regenerate instead of returning what was set. Remove also fails to evict a mixed-case key that was stored with Set. A value set under any casing should be returned by GetOrAdd and removable by Remove.

Right now Set locks and stores under the raw key and puts the bare value into _cache. GetOrAddObject and Remove lowercase the key first, as the existing comment admits. A mixed-case Set is therefore invisible to them. Even a lowercase Set probably fails, because the read path expects the entry to be an InMemoryRefreshCacheDataWrapper carrying an expiration, not a raw object. So the fix goes in Set rather than loosening the readers. I'll compute cacheKey with GetCacheKey and use it for the lock, the store and the _cacheItemRemovedAction callback. I'll store new InMemoryRefreshCacheDataWrapper(value, GetExpiration()) so the entry has the same shape that GetOrAdd builds.

The callback now receives the normalized key. That matters for the distributed-flush subclass, whose subscribers probably compare keys. I should check that it handles lowercase keys consistently on the receiving side. Tests should cover several things. Set("KEY") should be read back by GetOrAdd("key"). Remove("Key") should force regeneration. Across two flush instances, Set should keep the new value locally while the other instance evicts and regenerates.